The login/data-loading code, like many ship screens, relies on bare magic numbers. The port count appears as 90 and 89 in loops, and the drill ship model appears as 21 in comparisons. A reader cannot tell what these numbers mean. If the port count or the drill model index ever changes, every copy has to be found and edited by hand, and any copy that is missed fails quietly. These values should come from single named definitions that every screen shares.

In Login, three places depend on the number of ports. The route-point clearing loops run j up to 89 and k up to 90, which clears the upper triangle of RoutePoints. The LOAD_USER_DATA_4 reset loops over 90 ports. The fuel-price parse also reads 90 port entries. The oil-field status pass treats a ship as a drill when its model equals 21. Other files make the same model-21 test, including ShipStatistics, ShipListUnit, ShipActionListUnit, ShipActionList, BuyShipVC and ShipModelView, and DrillShipVC passes 21 to updateShipModel. I'll refer to the port count through Global.PortNum and to the drill model through a Global.SHIP_KIND.DRILL enum member cast to int. Grouping the ship kinds in an enum reads better than yet another integer constant. The cast keeps every comparison against the int model field unchanged.

The behaviour must stay the same, so PortNum has to equal 90 and DRILL has to equal 21. The triangle bounds become PortNum - 1 and PortNum, which match 89 and 90 exactly. The fuel-price parse still depends on the server sending that same number of entries, so I'll check the server side against PortNum. The remaining literals, such as 14 oil fields and 12 fuel-price months, are a separate concern, and I'll leave them as they are. The other screens that compare against 21 need the same substitution, and I'll search the project for any remaining bare 21 or 90. A test should assert that PortNum is 90 and DRILL is 21. It should also check that login parsing and drill detection give the same results as they do now.